The load set's pressure, force and condition members are known by several names. The same internal static pressure is reached as InternalStaticPressure in one place and StaticPressure in another, and external static pressure as ExternalStaticPressure or Staticps. This makes the rule engine hard to follow, and code can set a description on one name while reading another without noticing they are the same value. Callers in this rule code should use the load set's single naming scheme for these members, and the calculation results, descriptions and dependency traces must stay exactly as they are today.

In this routine the load set is prepared by InitializeLoadSet. The routine then labels the static pressures, registers a static pressure calculator and, when the load set carries a force, labels the static and total loads and runs the girder load calculator. For each load case it builds the dynamic pressures and clears their CalcRule before CalculateData. It then traces RequiredNetThickness and RequiredNetModulus through a pressure chain, a force chain, or both. Each step reaches the load set through names like InternalStaticPressure, ExternalDynamicPressure, ForceType, InternalPressureType, ExternalPressureType and LoadingCondition.

The trouble is that these are not the only names for these values. Nearby code writes the same attributes as StaticPressure, DynamicPressure, Staticps, Dynamicpw and Storeyped_Pex. It reads the load scenario as DesignLoadScenario. Probably several of these were aliases over one backing attribute. The load set is being moved to one set of names: IntPressure1 and IntPressure2 for internal static and dynamic pressure, ExtPressure1 and ExtPressure2 for the external ones, and IntPressureFlag, ExtPressureFlag, ForceFlag, LoadCondition and TotalForce. This file has to use those names, or it will not build against the updated load set.

I am doing a plain rename at each use, not adding compatibility properties that forward the old names. Forwarders would keep the double naming the cleanup is meant to remove. The edit is mechanical. Every condition keeps its comparison: NoForce for the force and pressure flags, and the same four loading condition types (HeavyBallast, PartBallast, PartCargo, NoCargo) that decide whether ReH becomes a Cs dependency. The description strings stay word for word. These include "Internal Static Pressure" and "External Dynamic Pressure", even though the other file uses lower-case wording.

One spot needs care. The total load's description is now set through TotalForce. But the force chain still adds BestScantling.LoadSet.TotalLoad as a dependency of RequiredNetThickness, and I am not changing that in this pass. I still need to check whether TotalLoad survives on the load set type and points at the same attribute as TotalForce. If it does not, the description would land on one object and the dependency trace would show another. StaticLoad, DynamicLoad and TotalPressure keep their names here, so I need to confirm they were not renamed as well.

Beyond this file, the other rule calculators need the same rename. This includes the static and dynamic pressure calculators and the scantling code that reads the load scenario and the external pressure totals. The remaining files that still use the old names need a sweep until none are left. The compiler will catch any use I miss, but it will not catch a name that resolves to a different attribute. So I should compare where each old and new name is declared, not rely on the build alone.

A test should show that behaviour is unchanged. For a load set with ForceFlag set to NoForce, the static and total load descriptions must not be overwritten and no girder load calculator is run. When a force is present, "Static load", "Dynamic load" and "Total load" must appear on the right attributes. With internal or external pressure present, RequiredNetModulus must depend on TotalPressure. In each of the four ballast or cargo conditions, ReH must appear as a Cs dependency, and it must not in other conditions. After PrepareDynamicPressure, the CalcRule on both dynamic pressures must be null before CalculateData. Comparing full result trees before and after the rename on one vessel model would confirm nothing else shifted.